The console window end-to-end test picks the gateway for the Action Wizard by setting a table selection directly. It should pick the gateway the way a user does, by ticking the row's box. It should also not move on to the archive viewer until the transmit has fully ended, so the test is reliable.

Today the wizard step calls TableModel.Selections.SelectCells(0, 0, 0, 9) on the "gateways" table. That selects cells in the XPTable, but the console now treats the ticked box in column 0 as the selected gateway for transmit. The new gateway and GPS tests check this through console.GetSelectedClients(). So a programmatic cell selection probably no longer counts. I'll reuse the Click helper on the new test class instead, calling ConsoleGatewayAndGpsTests.Click(table, 0, 0). It calls the table's own OnMouseDown and OnMouseUp at the cell's position, as a user's click would. This is better than writing a second click routine in this file, and better than setting the checkbox state directly, which would skip the table's own handling.

After the button is released, the test goes straight on to open the Archive Viewer. The call may not have ended and been archived yet at that point. So I wait until the log contains "Dispatch ended its transmit" before moving on, as I already do for the grant message. The test should pin down that the wizard's call goes to the ticked gateway. It should also check that the archive search runs only after the transmit has ended.